Entity classes refer to the same map position under different names. Some call it `position`, others call it `f`. Several shared constants also have vague or misleading names: the tower water gear is called `VALVE`, the water can tool is called `BUCKET`, and the refill sound and the direction and vehicle constants have their own unclear names. Reading and changing entity code is harder than it needs to be. Every entity, the well and tower included, should use one clear name for its map position. Constants should be named for what they actually mean. Gameplay behaviour must stay exactly the same.

The well entity works in two phases. Its constructor takes the inherited `position` and derives the collision box from `wellMapBox`. It puts the sprite at the same point and blocks the tile at (x, y + 1). In `Update`, a one-shot branch runs while `waterType` is 1 and `World.GetWaterGear()` equals `World.VALVE`. That branch moves `position.Y` down 32 pixels and blocks the 4x4 tile square ending at `position >> 5`. It then places the tower sprite at offsets -96 and -205 and sets `waterType` to 2. The draw code computes layer depth from `position.Y` relative to the camera. The click handler refills 40 units when the player clicks the well holding `Dashboard.BUCKET` with fewer than 40, and plays `Sound.SFX_REFILLWATER`.

The same base-class field is what the merchant and ranger call `f` and what the vehicle and well call `position`. That field is moving to a single descriptive name, `mapPosition`. Once the base class changes, every subclass that reads the old name stops compiling, so this file has to follow. The same applies to the constants in `World`, `Dashboard` and `Sound`. `VALVE` is really the gear state that turns the well into a water tower, `BUCKET` is the water can tool, and the sound constant gets a plainer name. The sibling entities are getting the same treatment for the direction and vehicle constants.

I could keep the old names as aliases so each file can migrate at its own pace. That would leave two spellings for the same thing, which is exactly the confusion this work removes. The call sites are few and mechanical, so I'm doing a straight rename everywhere in one pass and keeping no compatibility layer.

The main risk is changing behaviour by accident, so every expression must keep its arithmetic. That covers the `>> 5` tile conversion, the `- 3` to inclusive loop bounds, the -96/-205 sprite offsets, and the depth formulas with their `- 8` over `544.0f` and `- 140` over `128 * 4.5f`. The tower branch mutates the Y of the map position in place. Later depth calculations read that same field, so the tower keeps sorting by its shifted foot. That still holds only if every reference moves to the new name together; a missed one would not compile anyway. The refill condition has to keep its strict `< 40` check and the same amount passed to `AddTool`.

Beyond this file, every other subclass of the shared base needs the field rename. Every user of the renamed `World`, `Dashboard` and `Sound` constants elsewhere (the dashboard, the world's gear logic, anything that reads the vehicle type) probably needs updating too. I'll search the whole project for the old identifiers. Comments that mention the old field name should be updated as well, as the merchant and ranger doc comments already are.

A test should pin down that nothing observable moves. A fresh well needs the same collision box and blocked tile. After the water gear reaches the tower state, the well must turn into the tower exactly once, with the same 4x4 blocked tiles and sprite offset. Clicking the well with the water can below 40 must still refill and return true. Clicking with another item selected, or with 40 or more units, must return false so the caller can keep trying other entities. Above all, the project has to build with no remaining references to the old names.